The struct-to-bytes and bytes-to-struct helpers in StructToBuffer are hard to read and review. Locals are named num, num2, array, array2, intPtr and gCHandle. Temporary locals exist only to be passed once. There is a redundant cast to object, and an odd ref-local assignment in the partition reader. Anyone checking the report parser's offset arithmetic has to decode what each number means. Please tidy these helpers so the names describe their roles: offsets, section lengths, record sizes, unmanaged buffers. The serialized format and every public signature and behavior must stay exactly as they are today, because existing saved files have to keep loading.

These helpers move structs between managed byte arrays and unmanaged memory. The StructureToByteArray overloads pin a byte array sized by Marshal.SizeOf, call Marshal.StructureToPtr into it, and then free the handle. GetReprotGUIValue reads a ReportSaveData header first. It then reads up to three variable-length sections in order: bad sectors, jumps, and log ranges. Each section is present only when its flag is set, and its length is the count times the record size. A running offset advances past the first two sections. GetFullDriveInfoForFile reads a FullDriveInfo header and treats the rest of the buffer as PartitionInfo records. The code works; the problem is only that it is illegible.

The worst spot is the report parser. There, num is the running offset into the buffer, while num2, num3 and num4 are section lengths, so the one variable that carries state looks just like the throwaway ones. I rename num to offset, give each section a block-local length and section array, and rename the header copy to header. Because each length and section lives inside its own if block, reusing the same names there is legal C# and makes the three blocks read as the same pattern. I keep the existing comments about advancing the offset and about the log section being last, since they still hold.

I drop single-use temporaries rather than restructure anything. handle.AddrOfPinnedObject() goes straight into StructureToPtr. The tempObject locals become default(GetBadSectorInformation) and the like at the call, which box into the object parameter exactly as before. In GetLogicalDrive, the default(PartitionInfo) box existed only to call GetType(), so typeof(PartitionInfo) replaces it. The ref local ptr collapses into a plain partitions[i] assignment. The (object) cast on obj.SaveDriveInfo also goes. Overload resolution should still pick the MemoryStream overload, since the second argument is a ref MemoryStream. The SaveFullDriveInfoForFile overload takes only one argument, so the cast was not disambiguating anything.

I could also wrap the pinned handles and HGlobal allocations in try/finally, or build a generic reader. I'm deliberately not doing either here. The point is a pure renaming pass whose output is byte-for-byte identical, so I can verify it by reading it. Changing the cleanup paths or the API would turn a review-by-inspection into a behavioral change.

Edge cases stay exactly as they are. A sizeBadSectorInformation, sizeJumpInformation or sizeLogInformation that is larger than the remaining buffer still fails in Buffer.BlockCopy. GetArrayListofGivenObject still floors driveArray.Length / recordSize, so a trailing partial record is ignored. GetLogicalDrive sizes its array the same way. If a Marshal call throws, the handle or memory is still not freed, just as today. Renaming num to driveSize in GetFullDriveInfoForFile leaves the partitions slice at buffer.Length − driveSize. No callers need to change, because no public signature changes, and the private helpers keep their parameter lists.

A test should round-trip the data. Build a SaveFullDriveInfoForFile with a few PartitionInfo entries, serialize it, and check that GetFullDriveInfoForFile returns equal fields and the same partition count. Build a report buffer with all three flags set and distinct counts, and check that CloningInformation.BadSectorInfo, JumpInfo and LogInfo have the right element counts and values. Repeat with the middle section missing to pin down the offset arithmetic.